The log-ray filtering in the qSpace user connection no longer builds against the updated internal Lighthouse API. The separate log-level enumeration it used is gone. Log levels now come from the logs list request itself, and the lowest level is Trace, not All. The filter must accept the request's level type and keep the same behaviour. When the minimum is the lowest level or the maximum is Critical, no bound is applied. Any narrower bound must still filter inclusively on the stored byte level. Log list and count queries depend on this.

ApplyRayFilters takes a long parameter list and narrows an IQueryable<LogRay>. Among its parameters are a minimum and a maximum log level, both typed as LogLevels from the Lighthouse Enumerations namespace. The log-level region treats LogLevels.All and LogLevels.Critical as the open ends of the range. A lower bound is added only when the minimum is greater than All, and an upper bound only when the maximum is below Critical. Each bound casts the enum to a byte and compares it inclusively with LogRay.LogLevel.

The API side has been reorganised. The log-level type is now reached through the logs list Request, so I will bring it in with a static using of that Request and drop the Enumerations import. The old plain using of the Request namespace goes too. The new type has no All member. Its lowest level is Trace, so Trace becomes the open end of the lower bound, and I update the comment to say so. Critical stays the upper open end, and the inclusive byte comparisons stay as they are.

I could have qualified the type fully in the signature instead of adding a static import. The sibling files are moving to static usings and aliases for the reorganised API, though, so I will follow that style. One thing I need to check is that the bare name LogLevel resolves to the request's type. If another LogLevel type is imported into this file, for example a logging framework's, the name could become ambiguous.

The byte casts are the real risk. The stored LogRay.LogLevel bytes must use the same numbering as the new type, or a Warning filter will quietly select the wrong rows. I still need to compare the underlying values of the new enum with the values that were written under the old one. I also need to think about the ends of the range. Under the new check, any value at or below Trace adds no lower bound. Anything at or above Critical adds no upper bound, so if the type has a sentinel above Critical it is treated as open. Every caller that passes levels into ApplyRayFilters, probably the log list and count handlers, has to pass the new type as well.

A test should pin down three cases. First, a minimum of Trace with a maximum of Critical adds no level predicate, so rays of every level come back, while orphan rays are still excluded. Second, a minimum of Warning keeps rays at Warning and above. Third, a maximum of Error keeps rays at Error and below, with both bounds inclusive. One more case should assert that the byte value of each named level matches what the logging database stores for it.